The Brep field holding the inner face groups carries the unclear name `abho`, which hides what it stores and makes the group-indexed patch loops hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

The trimming-curve code walks the patch arrays indexed as [group][face][loop]. Group 0 maps to faceArray, and any group g > 0 maps to abho[g - 1] on the Brep. The comment documents this, but the name abho says nothing about what the field holds, so anyone reading the loop has to look up the field before they can trust the face lookup. I am renaming the field to inners, because these are the inner face groups that sit alongside faceArray. I am doing a plain rename instead of adding a wrapper accessor. An accessor would leave the unclear name in place and add indirection.

The rename has to reach the field declaration and every other use of it, probably in the Brep class itself and in the other boolean or trimming code. Those spots still need a look. The comment on the loop should also say inners so it stays accurate. Indexing and behaviour do not change, so the existing tests only need to compile and pass. A good one to keep is a boolean between Breps that have more than one face group, which exercises the g > 0 branch.